Bundle mode has no test that loads an asset end to end. The gap is the case where the asset sits in a bundle under the update directory. A real bundle on disk is a file with a folder of the same name beside it, and the bundle info map points the asset path at that file. We need a test showing that the resource manager starts up, returns the asset's text, and reports the right bundle name.

Today the tests around the resource manager stop before the bundle path. Nothing covers this sequence: set CurResLoadType to RESLOAD_FROM_BUNDLE, write a bundle info file into BelraVexFileUtil.BUNDLE_DIRECTORY, then call GetAsset through BelraVexRoot.ResMgr. I could fake the map in memory, but that would skip the part I care about. That part is the round trip of SaveToPath with UEResourceDef.BUNDLE_VERSION and the read of it during InitResourceMan. So I build the layout on disk instead. I create an empty "enginetest.bundle" file and an "enginetest" folder holding engine_c.txt. I register the full path "Assets&Resources&Config&engine_c.txt" and save the map to dir plus BUNDLE_INFO_NAME.

The test checks several things. InitResourceMan returns true. GetAsset for the short key "Config&engine_c" returns a TextAsset whose text is "c", which covers the mapping from the short key to the full path and the stripped extension. GetBundleName for the same key returns "enginetest.bundle". Leftover state is a risk, since the root is a singleton and the platform load type is global. So I call Release at the start and again at the end, and I delete the directory afterward. I should probably check whether the platform load type also needs resetting so it does not leak into other tests.